The editor's text-position type exposes its two parts under names that misdescribe them. They read like a character count and a line delta, but they are really the token element and the offset inside it. Callers become hard to read and easy to misuse. Every caller should use names that say what each part holds.

In the range highlighter, both the start line and the end line turn a range endpoint into pixels. They do this by passing `_Range.Start.LengthInChars` and `DeltaWithinLine`, and the matching end fields, to `StructuredPositionToPixels`. Judging by `GetTokenAt`, those two values are the token the offset falls in and the offset within that token. The current names hide that.

I am updating this file to use the renamed members. Argument order and meaning stay the same, so pixel results should not change. The state machine stays as it is: Started on the start line, and Ended only when `_AutoScrollDelta <= 0`. I am not keeping the old names as aliases, because that would preserve the confusion. Every other caller of the position type needs the same update, and probably the places that build positions another way too.

A test should check that start and end pixels for a highlighted range are unchanged. It should cover single-line ranges and ranges spanning several lines.